The rotation axis option on the rotating-object script is mislabeled. Choosing Y spins the object around the X axis, and Z spins it around another axis, probably Y. Each option should rotate around the axis its name says, including X, so levels can be set up predictably.

In `FixedUpdate`, `AxisType.Normal` rotates around `Vector3.forward`, which is the Z axis. The `AxisType.Y` branch, though, calls `transform.Rotate` with `Vector3.left`, which is rotation about X. The `AxisType.Z` branch uses the remaining vector, probably up or down, which is the Y axis. So the labels are shifted by one. The simplest fix is to move the conditions rather than rewrite the rotation bodies. `Z` joins `Normal` on the forward branch, the `Vector3.left` branch becomes `X`, and the third branch becomes `Y`. The `RIGHT`/`LEFT` handling inside each branch stays untouched.

The enum probably needs an `X` member, which still needs a look. If the new member is placed anywhere but last, existing Unity serialized values can shift. Objects already set to Y or Z in scenes or prefabs will now spin differently, so those assets need checking and maybe reassigning. A test should confirm that, for each axis type and both rotate directions, only the matching Euler component changes over a fixed step.